The countdown clock in the top-right corner misbehaves. Seconds are not zero-padded, so 125.7 seconds left shows as "2:5" instead of "2:05". Worse, once time runs out, the on-screen label keeps counting into negative values and shows garbage such as "0-1:-1". The GUIText on the same object correctly stops at its last value. The clock should always read as minutes and two-digit seconds. When time is up, it should freeze at zero, for example "00:00", and never show negative numbers. This applies to every level that uses the timer.

The Update path has four near-identical branches, one per timeLeft1 to timeLeft4. Each one subtracts Time.deltaTime, takes minutes as Mathf.Floor(timeLeft / 60f) and seconds as Mathf.Floor(timeLeft % 60f), and builds str by joining their plain ToString() results with a colon. It writes str into the GUIText only while timeLeft is not below zero. OnGUI draws the clock label as "0" + str. That gives two separate defects. First, plain ToString() on the seconds never pads, so single-digit seconds lose their leading zero. Second, the label reads str, which keeps updating past zero. Just below zero, Floor gives -1 for minutes and -1 for the seconds remainder, which explains the "0-1:-1" that currently gets drawn.

For the padding, I format the seconds with the "00" custom format in each of the four branches, so 5 becomes "05" and 0 becomes "00". Minutes stay unpadded in str, and the label's leading "0" still supplies the extra digit. That assumption only holds for single-digit minute counts. I'm not changing it here, and I'm also leaving alone the label's y position, which is scaled by width.

For the negative display, I could clamp timeLeft at zero or guard the str assignment. However, the code already has a value that stops correctly: the GUIText text, which is only written while time is non-negative. Having OnGUI read that text gives the label and the GUIText one source of truth, and it leaves the countdown variables alone. Other logic might depend on timeLeft going negative, and I haven't checked that. str still updates below zero, so I'll reword the comment to say the label now shows the GUIText. The last write before the crossing comes from a small positive remainder, so the frozen value should be "0:00". A negative remainder would format as something like "-01", but it never reaches the screen.

All four branches need the same formatting change. If I missed one, a single level would still show unpadded seconds, so I'll make them uniform. The existing test for the below-zero case expects "0:0" in the GUIText and a drawn label starting with "label 0-1:-1 ". Those expectations encode the bug and have to flip to "0:00" and "label 00:00 ".

That test should pin down both halves. It loads level 5 and runs 60.5 seconds, which pushes the clock past zero. It should then assert that the GUIText reads "0:00" and that the drawn label starts with "label 00:00 ". The second check proves the label no longer tracks the negative str. A padding case mid-countdown, where seconds are a single digit, would also be worth a check if it fits the test harness.